The table wrapper classes in the MekormaMicrDictionary namespace, such as the one for ME_UserApproval_TEMP and its siblings, fail to compile. The table lookup reaches `root` through an instance reference. Each typed field property also returns the raw entry from the table's field collection where a strongly typed field is expected. These wrappers should build cleanly and hand callers correctly typed string, decimal, date, integer and array fields. The rest of the add-in depends on them.

Today the `WrappedTable` getter resolves the table with `this.root.Dictionary.Tables[...]`, or through `Forms[this.formName]` when a form name is set. Every field property then returns `this.WrappedTable.Fields["..."]` directly. The compiler rejects both. `root` is probably a static member, so naming it through `this` is an error, and I drop the `this.` qualifier. The indexer on `Fields` probably yields a general field type rather than the `FieldReadWrite<T>` each property declares, and C# gives no implicit conversion there. The fix I choose is an explicit downcast to the property's declared type in each getter: `FieldReadWrite<string>` for "User ID", "ME_OutOfOffice_DelegateUserID" and "ME_Threshold_ID", and `FieldReadWrite<decimal>` for "To Amount". I rule out changing the properties to return the general type, because callers would lose typed access to values. Array fields such as "ME_Options" and "ME_ApproverTask" get the same treatment: the value passed to the `FieldArrayReadWrite<T>` constructor is cast to `ArrayField`.

The same pattern appears in the wrappers for ME_UserPreferences, ME_Threshold_Transactions_TEMP, SY_File_Maintenance_Error_Log and ME_UserThresholdTaskIDs. All of them need the edit, and the remaining table classes in the namespace still need a look. The cast moves a type mismatch from compile time to run time. A test should open each wrapper against the dictionary and read every field property, to pin down that each cast matches the field's real type and no `InvalidCastException` appears.